The user card component names its local field value factory with a leading underscore (`_fieldValueFactory`), and that is the convention for private fields, not for locals. It also keeps a redundant `(bool)` cast on a comparison that is already boolean, and it stores a card value in a temporary only to return it on the next line. Related files have similarly misleading names. These things make the code harder to read and trip style analyzers. The wanted outcome is a naming and readability cleanup that leaves behaviour exactly as it is.

In this user component, the constructor for a new instance, the favorites-folder setter, `ValidateAndSetPassword` and `UnlockUser` each create a `FieldValueFactory` in a local called `_fieldValueFactory`. Every other local in these methods uses plain camelCase, such as `salt`, `newPassword` and `dalvoviaPassword`. The underscore prefix makes a reader think it is an instance field. That matters in a class that keeps calling `base.SetFieldValue`, where telling state apart from temporaries is useful. I rename it to `fieldValueFactory` in all four places. Each declaration is local to its method, so each rename only has to stay consistent inside that method. In the constructor this includes the conditional branch that writes `ExternalId` for internal users, and it uses the same local.

I keep a fresh factory per method. I considered one shared private field, since the old name even hints at it. But that would change object lifetime and add state to the class, and that goes beyond a naming cleanup. Switching between `var` and the explicit type is also out of scope, so the setter keeps `var` and the other methods keep `FieldValueFactory`.

In `SetFieldValue`, the ObjectActive branch assigns `LovValue.IsActive` from `(bool)(... .Value.Element == CatalogDictionary.FieldValue.True)`. The `==` already yields a bool, so the cast and the extra parentheses are noise. I drop them. The operand types stay the same, so the comparison means the same thing. The surrounding try/catch stays as it is, and a bad cast to `LOVFieldValue` still lands there.

The static helper that builds a `CardValueManagement` and calls `GetCardValue(userRef, false)` assigns the result to `userCardValue` and returns it at once. I return the call directly. The catch block around it stays the same, so an exception thrown by `GetCardValue` still goes to that handler.

The same kind of cleanup goes through neighbouring files. In the folder object, `intFavoriteRef` becomes `favoriteRef`, including the comment that mentions it, and `rwFieldValue` becomes `readAccessFieldValue` because it holds read access only. In the publication object, `lastModified` becomes `statusFieldValue`, because it holds the status rather than a timestamp. In `InitialStatuses`, the constant `UserRoleFieldName` becomes `UserRoleLovElement`, since it is compared against `lovDefinition.Element`. In the collective-spaces settings, the `resolutions` parameter of `ValidateToBeFocusedStatuses` becomes `statusLovValues`, and I delete the doc-comment sentence that apologised for the mismatch. All of these are private, local or parameter names, so no callers outside these files should break. Still, I want a quick search to confirm that nothing refers to `UserRoleFieldName` by reflection or in strings, and that no caller passes `resolutions:` as a named argument.

No test should need to change, and that is the point. The existing tests should pass unchanged. That covers user creation (name, active flag, disabled, locked, failed attempts zero, external id for internal users), password setting and unlocking, and the IsActive mapping from the ObjectActive LOV. A useful check is that setting ObjectActive to True makes `LovValue.IsActive` true and any other value makes it false. That check pins down the one expression I simplify.